The test host lays out the BepInEx folders and copies the importer, but it never places the car bank (vehicles.bin) where the plug-in expects it, beside its Models folder. As a result, the shipped car cannot be placed or driven under the host. Tests that drive the shipped car need the host to install the bank just as a real install would, and they need to be able to trigger that install themselves.

Today InstallPlugin creates Paths.ConfigPath and Paths.CachePath. It then copies the Importer directory that sits beside the program into BepInEx/plugins/SPTVFX/Importer, and it returns early when that source is missing. Nothing puts vehicles.bin into the plug-in folder, so the Cars prefabs have no bank to read. InstallPlugin is also private, which means a test cannot call it before opening the studio.

I'll copy vehicles.bin from AppContext.BaseDirectory into Paths.PluginPath/SPTVFX, overwriting any earlier copy so that repeated runs stay current. The copy has to come before the Importer check, because otherwise the early return would skip it whenever the Importer folder is absent. It should be guarded by File.Exists so a build without the bank still starts. I create the SPTVFX directory explicitly, since the Importer branch may not have run.

I'll make the method internal so the test assembly can call Program.InstallPlugin(). That probably means checking that internals are visible to the tests. A test should call it, place "Satari Ferrari" from Cars, drive it, and assert that the engine sound loads. The entry name the bank validation expects for lamps also needs a look.